Several helpers on NativeApi have single-letter names: B, D, a and e. Call sites across the panels, scrolling and screen code read like NativeApi.B() or NativeApi.D(value), and nothing in the name says what the call does. Anyone tracing window placement, titles, tooltips, modal loops or text fields has to open the helper to learn that it returns the main screen height or converts a string. These helpers should get descriptive names everywhere they are used. Behaviour must stay exactly the same.

In this form class, four NativeApi helpers carry most of the AppKit bridging. B() supplies the screen height. The frame sync, window creation and the frame-read path all use it to flip between AppKit's bottom-left origin and our top-left coordinates. D(string) turns a managed string into a native string handle, and it feeds setTitle:, setToolTip: and the NSAppearanceNameDarkAqua lookup. a() returns the application object that receives beginModalSessionForWindow:, runModalSession:, endModalSession:, runModalForWindow: and stopModal. e(handle) reads the characters of a key event back into a managed string. The same helpers turn up in the scrolling text field code and in the screen bounds code, and probably elsewhere too.

None of this is wrong in behaviour. The problem is that the names hide intent. A reader of the frame code has to trust the comment that says B() is the screen height. In the modal loop, NativeApi.a() says nothing about which object is being messaged. D and e are easy to confuse, because one goes managed to native and the other goes native to managed. I want each name to state its purpose: MainScreenHeight, CreateString, SharedApplication and ToManagedString.

I'll rename the methods in NativeApi itself and update every caller in the same change. I could add well-named wrappers and keep the old names, but then there would be two ways to spell every call, and the cryptic forms would keep spreading. A straight rename lets the compiler find every call site for me. Anything I miss becomes a build error, not a silent inconsistency. Other unclear names remain, such as the NativeApi.ti pool type and eventArgs.d() and eventArgs.E(). I'm leaving them for now so this change stays limited to these four helpers. They should get the same treatment separately.

I need to check a few things before and during the rename. Within NativeApi, none of the new names may collide with an existing member or overload. CreateString is the one most likely to clash. I also need to look for any lookup that goes by the method's string name, such as reflection or interop entry-point names, since a rename would break those without a compile error. The semantics must not shift. The tooltip path still passes IntPtr.Zero when the tooltip is null and calls CreateString only otherwise. The dark appearance is still applied only when the returned handle is non-zero. The title is still sent only once the window is created.

Besides this file, the scrolling text field and the screen bounds helper have to move in step. The text field uses e for stringValue reads, including the compare-before-write in SetMargin, and D for setStringValue: and setPlaceholderString:. The screen bounds helper uses B for the primary height. Further callers probably exist in files I haven't opened yet, so I'll rely on a full build to find them.

Since behaviour shouldn't change, a clean build is most of the verification. Tests should still pin down the observable results at the renamed call sites. The frame flip should follow the documented example: top 100 with height 330 on a 900 high screen gives y 470. Setting Text on a created window should update the native title. A null tooltip should clear the view's tooltip. The text field should round-trip its string through the native field without resetting it when the value is unchanged. A modal dialog should still start, step and end its session as before.